When the EULA screen is paused and then resumed without being recreated, for example after switching apps and coming back, it stops getting the EULA URL message and the EULA never loads. It should pick up the message again on every resume, so the EULA displays reliably.

Right now OnPause sets ViewModel.IsVisible to false and unsubscribes _displayEulaUrl from HaveEulaUrlMessage. The subscription is only set up again when the view is created, as the summary comment on OnPause says. So after a pause and resume on the same view, OnResume only sets IsVisible to true, and there is nothing listening for the URL. I'll make the subscription follow the pause/resume cycle. OnResume subscribes via _messenger.SubscribeOnMainThread with LoadEula when _displayEulaUrl is null. OnPause unsubscribes and then sets the field to null, so the next resume knows it must subscribe again.

The null check matters because the creation path probably still subscribes on its own, and that needs a look. On the first resume after creation the token already exists, and we shouldn't subscribe twice. Messages sent while paused are still missed, and I'll update the comment to say that. A test should pause, resume and send the message, and check that LoadEula runs exactly once.